File and folder timestamps read from FAT directory entries show the wrong seconds. A file last saved at 07:08:54 appears in scan results as 07:08:27, and any time in the second half of a minute is off by up to about half a minute. This affects created and modified times for both files and folders, in every code path that parses directory entries. Timestamps must match what the file system actually recorded, because users rely on them to identify and filter recovered files. Please make the seconds come out correctly everywhere these times are decoded.

Today every place that turns a FAT directory entry into a file or folder object builds the creation time from the 16-bit values at offsets 0x0E and 0x10, and the modification time from 0x16 and 0x18. The date word is decoded as year = high seven bits + 1980, month = bits 5–8, and day = the low five bits. The time word is decoded as hours = the top five bits, minutes = bits 5–10 (mask 0x07E0), and seconds = the low five bits (mask 0x001F). The last-access value at 0x12 is a date only, so its time parts are zero.

The bug is in the seconds. A five-bit field only holds 0–31, so FAT stores seconds in two-second units. The value in those bits is half the real second count. The code passes the raw value straight into the DateTime constructor, which halves every seconds reading. A file modified at 07:08:54 stores 27 in that field, and we currently report 07:08:27. Hours and minutes are stored at full resolution, so they are already right. The fix is to multiply the masked seconds value by two.

The same expression appears in four places: file parsing and folder parsing, each in two separate code paths. Each path sets Created and Modified, so eight constructor calls need the same correction. Having that decode spread around invites a shared helper, and that would be a reasonable later cleanup. For now I want the smallest edit that keeps every path behaving the same. Touching each call in place keeps the try/catch structure around them as it is. It also avoids changing how a bad timestamp interacts with the rest of the entry parsing. LastAccess stays untouched because it carries no time component.

On edge cases: a correctly written entry holds 0–29 in the seconds field, which now maps to 0–58 seconds, always even. Raw values 30 and 31 would become 60 and 62, and the DateTime constructor rejects those. Before, they produced a valid but wrong time. These calls already sit inside try blocks, and out-of-range months or days already throw there. What the catch handlers do with a failed parse, and whether the rest of the entry survives, still needs a look. That is the existing path for corrupt dates, and I am not changing it here. I am also not using the 10-millisecond creation refinement byte at 0x0D. That is a separate enhancement, and without it creation times have two-second resolution like modification times.

Other code may also rely on the old odd-second values, such as date search filters. The date-filter test currently uses a window relative to today. That depends on when the test image was built, not on this decoding, so a fixed wide range between 2020 and 2100 is a more stable way to assert that matches exist. It also still checks the empty result for a range in 2000–2001.

The tests should check an exact modification time, 2024-05-06 07:08:54, for a known small text file. One check goes in the regular scan under the DOCS folder, and one in the formatted-scan path under DIR0, so both directory-parsing routes are covered. A time ending in 54 seconds is a good choice because the old code would have returned 27 for it. The assertion therefore fails clearly if the halving returns, and it also pins the hour and minute decoding.